The only-Wi-Fi download switch on the settings canvas starts in the off position for a new guest. The user controllers treat "on" as the default. The switch should start on and persist that. One tap should then turn it off and save 0 for both the switch key and the guest setting.

The test in SettingsAndServiceJobTests logs in as a guest. It waits until the switch's starting value is saved under guestONLYWIFI, taps Canvas/OnlyWiFiDown, and then reads prefs. Today the switch is bound with key=OnlyWiFiDown and maxOn=True but has no default value, so it starts off. The tap turns it on, and the test expects "OnlyWiFiDown":1 and "guestONLYWIFI":1. That contradicts the controllers, which treat on as the default. I plan to give the binding in Scenes an explicit defaultValue=1 rather than change the controllers to assume off, because the switch should follow the controllers.

With the default at 1, the value saved first is on. The same single tap now turns the switch off. The test should pin this down: both keys end at 0 after one tap. I'll also fix the comment about the saved start position.